On K145, two 5G NR read-only frequency-error limit results query an SCPI node with an extra EVM level in it. These are the DL per-carrier, per-frame summary result and the UL EVM Limits frequency-error entry. They should query the frequency-error limit result directly, so users get the instrument's real pass/fail verdict.

Today attribute 49 (DL Analysis Summary Frequency Error Limit Check Result) sends CALC:LIM:CC{cc}:ISRC:FRAM{NR5GFrame}:SUMM:EVM:FERR:RES?. Attribute 6858 (UL EVM Limits Frequency Error) sends CALC:LIM:CC:ISRC:FRAM:SUMM:EVM:FERR:RES?. Both have an EVM node before FERR, which is wrong for the frequency-error limit. I drop the EVM level from both commands. I leave their names, ranges, defaults and options alone: 49 still defaults to Failed and sets no InstrOptions, and 6858 defaults to Passed with (K145). The FERR node for 6858 stays placeholder-free, like its siblings. The DMRS siblings are a separate matter, and I don't touch them.

The test loads two replies through WriteToInstrument. CC2/FRAM2 gives PASSED and the bare CC/FRAM node gives FAILED. It then checks that ComponentCarrier["cc2"].Summary["NR5GFrame2"] reads Passed and the UL EVMLimits.FrequencyError reads Failed. These are the opposite of each attribute's default, so a fallback to the default can't pass. Keeping the two paths apart also shows that the {cc} and {NR5GFrame} substitution lands on the right node.